The room screen's Room Back button does nothing. A player who is in a room has no way back to the PvP menu, while the lobby's back button does take them there. Room Back should behave the same way: return to the PvP menu and end the online connection, so that choosing Casual or Ranked afterwards connects afresh.

Right now, of the two back buttons, only "Lobby Back" gets a click handler, built with OnlineButton on the lobby view l. That handler calls ScreenController.ScreenTransition with TransitionType.New to the menu, using OverlayMode.Deactivate. The room view r has a "Room Back" button, but nothing is attached to it. The cleanest fix is to give both buttons the same OnlineButton call with the same flags (true, false) and the same transition, looping over name/parent pairs. Writing a second copy of that long line would let the two drift apart. I still need to check that the true flag on OnlineButton is what ends the connection, because the PvP menu is expected to reconnect from scratch.

A test should open a room, click Room Back, and check three things: the PvP menu screen shows, PhotonNetwork.connected is false, and clicking Casual brings up the Connecting screen again. A ranked-then-casual sequence that goes through Room Back also exercises leaving a room that has just finished a match.